Two things feel wrong in the feeding scene. When ten pieces of food are dropped together, one can end up resting on a neighbour instead of the floor. And after going to the WC, the "[1] 部屋へ戻る" prompt does not appear where the player lands; he has to turn round and walk back toward the door first. Every dropped piece should reach the ground, and the return prompt should be available the moment he arrives.

The feeding test drops ten foods and checks two things. None is still kept by the player, and each lies about 0.1 from their common centre, measured on the horizontal plane only. Height is never checked, so a piece balanced on top of another passes. I want the test to wait a second for the pieces to settle, then require ObjectOnGround on every js5ObjectPositioner. That pins down that a scattered drop ends with all of them on the floor. Lateral spacing alone is not enough, because a perched piece can still sit near the centre in x and z.

The WC test currently strafes with D to reach the room's door. After pressing 1 and being moved to X_WC, it turns with "look 90 0" and walks forward with W for 0.4, because the WC's wall stops a walk backwards short of the door. Only then does "[1] 部屋へ戻る" appear. I want arrival at X_WC to already leave the player touching the WC's door, so the prompt is listed right after the fade clears. The turn-and-walk steps go away. Reaching the room door also changes to "look 45 0" then W, so he walks facing the door rather than sideways. Probably the door interaction now depends on what the player faces, the way the current target clears once he looks away. The arrival point and the spawn-facing logic still need a look, so the prompt really comes from touching the door and not from some leftover trigger.